The client cannot run under Mono on Linux. The idle-time check calls a Windows-only user32 function, and on a host without it that call throws and takes the form down. It should behave as if the lookup simply failed.

This form has also fallen out of step with shared code. The quote field enum now uses descriptive member names, so the old `e…`-prefixed names in the stock subscription no longer build. The form's number parsing should also give the same result as the data layer's, including 0 for null or unparsable text.

The idle check fills a LASTINPUTINFO struct and calls GetLastInputInfo, a P/Invoke into user32. When that returns true, it takes dwTime as wasteTime and computes idleTime as tickCount minus wasteTime. On Windows that is fine. Under Mono on Linux there is no user32, so the call throws before any boolean comes back, and nothing catches it. I want a missing native library to look exactly like a false return. So I'll put the call's result into a local flag that starts false, wrap only the call in a try, and leave the existing if on that flag. Whatever the code already does when the lookup fails then applies unchanged.

I'll catch TypeLoadException rather than Exception. DllNotFoundException and EntryPointNotFoundException both derive from it, so it covers a missing library and a missing export. Anything unrelated still surfaces. I also considered testing the platform up front with Environment.OSVersion. That encodes an assumption about which hosts have user32, whereas catching the actual failure covers any host that lacks it. If this check runs often, the exception will be raised on every pass off Windows. That is probably acceptable for now, but it's worth a look if it shows up in profiling.

doubletryparse currently calls Double.TryParse with the current culture and returns the out value, which is 0 on failure or null. Parsing logic is now meant to live in the data set, S21DSet, so I'll have this method delegate to Program.DSetTALRANIA.doubletryparse. That keeps the form and the data layer from drifting apart, for example on culture handling. This only works if the data set's version keeps the same contract, returning 0 for null and for text that doesn't parse, so I need to confirm that. The private static EscapeFilterValue, which doubles single quotes for DataTable.Select filters, sits right next to it. It is probably no longer used in this file, since quoted filter building now seems to belong to the data layer. I'll remove it and let the compiler confirm nothing here still calls it.

The stock subscription names twenty fields by their old prefixed names, and those no longer exist on EnumQuoteFieldIdCode. I'll map each one to its new name:
- eEstVolume and eEstPrice become IndicativeEquilibriumVolume and IndicativeEquilibriumPrice.
- eTotalVolumeTraded and eVolLot become TradableVolume and TradableLot.
- eBestOfferLot, eBestBidVol and eBestOfferPrice become OfferLot, BidVolume and OfferPrice.
- eLastPx becomes LastTradedPrice.
- eNumberChange and ePerChange become PriceChange and PercentageChange.
- eUpperPrice and eLowerPrice become AutoRejectionUpperPrice and AutoRejectionLowerPrice.
- The rest simply drop the prefix.

Both ePrevPx and ePrevClosePx map onto PreviousPrice, so the subscription ends up naming that field twice. I should check whether SubscribeField handles a repeat cleanly and whether the second entry should go.

The same enum rename reaches other subscribers. The customized control that builds aSReq needs the same treatment, and its PreviousPrice, TradableVolume, OfferPrice and LastTradedPrice mappings line up with this list. Beyond that, I'll search the project for every remaining old member name, because any leftover breaks the build.

Tests should cover three things. The idle check must return the failure path, not throw, when the native call raises TypeLoadException. doubletryparse must return 0 for null and for text like "abc", and agree with the data set's result for a valid number. The subscription frame built for a stock must carry the expected field identifiers under the new names.